The surrender transport code calls its optional officer callbacks (release, maintain and escort of the detaining officers) through awkward empty-if/else null checks. The behaviour should stay exactly the same: call the callback only when one was supplied. But the code should read cleanly and match the null-conditional invoke style used elsewhere in the mod.

In SurrenderTransportSystem three optional delegates are guarded with the pattern "if (x == null) { } else x();". These are releaseDetainingOfficers after FinalizeTransportOccupants, maintainDetainingOfficers after disableCombatControls in the loading wait, and escortDetainingOfficers(vehicle) after OpenDoor. Each is correct but reads backwards. The empty branch looks like a mistake or a missing piece of logic, so a reader has to stop and check whether something was meant to go there. The same cleanup is under way in other scripts, such as the Finished handler in the community service job, and the lockpick result handlers already use ?.Invoke, so I want this file to match.

I'll switch each one to the null-conditional ?.Invoke form, passing vehicle through for the escort callback. Semantics are unchanged. Each delegate is a parameter or local, so reading it once and invoking it is the same as the old check-then-call, and a null delegate still skips silently. Call order relative to the neighbouring steps does not move. There is no new behaviour to test, so the thing to pin down is that a surrender transport still works both with these callbacks passed as null and with them supplied.